The expense and income article filter builders, and the code that loads deposit articles from the XML layout, use names that say nothing: a one-letter `e` accumulates the child-article clause, and the deposit loader keeps a throwaway `screens` list next to a `WorkCell` node. Anyone reading or changing how the SQL filter is put together, or which XML node the deposit buttons come from, has to work out what these hold every time. I want these variables to have names that say what they hold. The generated filters and the loaded deposit articles must come out exactly as they do now.

GetExpenseArticleFilter1 and GetIncomeArticleFilter1 both start from a sign condition, " and VALUE<0" or " and VALUE>0". For a top-level ID (no dash, not "0") they walk the matching article table and gather every child article whose prefix before the dash equals the ID. The clause is built in a local called `e`. The first match turns it into " and (", every later match adds " or ", and each match adds ARTICLE='…' through EscapeSqlText. If anything was gathered a closing parenthesis goes on the end. If nothing was, the result falls back to ARTICLE='<ID>-0'. The name `e` hides the fact that the variable holds the OR-group of child articles. Worse, its empty-string state is also the "no children found" signal that picks the fallback.

I will rename `e` to `childFilter` in both methods, since it holds the filter over child articles. I am keeping the logic exactly as it is. That includes the slightly indirect `!= " and ("` check that decides whether to insert " or ", and the empty-string test that picks the "-0" fallback. Rewriting that into a StringBuilder or a first-match flag would be tidier, but it would change more than a rename and risk subtle differences in the output string. It would also pull the two near-identical methods apart. Folding the two methods into one shared helper is tempting too, but that is a separate change.

In the deposit-article loader, the code calls GetElementsByTagName("Deposite") and stores the list in `screens`, which is only used to take element [0] into `WorkCell`. I will take the first element directly into a single local named `depositeNode`, which says which XML node it is. Then I will replace every `WorkCell` reference in the nested loops with it. The loops still look for children whose name starts with "DepositeArticles", then a "Buttons" child, then "Button" elements with a non-empty Name attribute. The ArticleID and the GetWord'd ArticleName are still filled in the same way. The comment above that loop spells the prefix "DepositArticles" while the code checks "DepositeArticles". I am not touching the string literal, because it has to match the layout XML.

Edge cases stay as they are. Indexing the node list at [0] behaves the same whether it goes through a named local or inline, so a missing "Deposite" element leaves the node null exactly as before. I will not add a guard here, because that would change behavior. In the filters, an ID of "0" still returns only the sign condition. An ID with a dash still goes to the else branch, which I am not touching. A parent with no children still yields the "-0" fallback.

Nothing else should need to change. All the renamed identifiers are method locals, so no callers or other files refer to them. I do still want to check that no other method in this file declares a local with the same new name in a way that would confuse a reader.

A test should pin down the exact strings. For an expense parent with two children it should get " and VALUE<0 and (ARTICLE='x-1' or ARTICLE='x-2')". With a single child there should be no " or ". With no children it should get the "-0" fallback. An ID of "0" should give the bare sign condition. The income method needs the same cases with VALUE>0. For the deposit loader, a small XML sample with one "Deposite" element, a "DepositeArticles…" child, Buttons and a mix of named and unnamed Button entries should produce the same DepositeArticleTable entries in the same order as before.